The std helper types in Module1 have two-letter names such as kj, it, mf, mg, mh, mq, kh, mu, mv, mi and mm. They say nothing about what they hold. A reader has to work out from offsets and element sizes which one is the vector of EnhSim pointers, which holds Statistics, and which is an allocator or iterator. Two helpers, ConstructIt and ConstructMq, inherit the same problem. I want each of these types and helpers to have a name that states its role and element type, with no change in behaviour, so the container code can be read and reviewed directly.

Today the container helpers in Module1 all take pointers to types named with short, unclear codes. The code itself shows what each one is. Size(std.mf*) divides the byte span by 4, and its At returns EnhSim**. It is read from the config at offset 64, so mf is the vector of EnhSim pointers. Allocate hands the slot at vector+8 to a std.mi*, which makes mi that vector's allocator. The overload on std.mg* divides by 1992 and returns Statistics*, and it is read at config+88, so mg is the Statistics vector. The std.mh* overload divides by 28 and returns std.basic_string*, so mh is a string vector. std.kh holds SetBonus pointers: FillUninitialized passes vector+8 as a std.kj*, so kj is its allocator. End on kh builds a std.mu, which is its iterator. Begin and End on mf build std.mv. Elsewhere, mq is passed to the string construct and destroy helpers, mm to the Statistics ones, and it to DeallocateAuxCont for _Aux_cont.

The cost is readability, not correctness. Every reader has to reconstruct this mapping again. Mismatched names also make mistakes likely, for example passing a kj where an mi was meant. My plan is to rename each type to say what it is: EnhSimVector, EnhSimAllocator, EnhSimVectorIterator, StatisticsVector, StatisticsAllocator, StringVector, StringAllocator, SetBonusVector, SetBonusAllocator, SetBonusVectorIterator and AuxContAllocator. The two construct helpers that carry the old codes become ConstructStringAllocator and ConstructAuxContAllocator.

I could add comments next to each signature, or add C# using aliases. Comments drift, and the signatures would still read as mf and kj at call sites. Using aliases are per file, so every file would need the same block, and the underlying declarations would keep their opaque names. Renaming the declarations themselves fixes things in one place and makes every call site self-describing.

The main risk is overloading. Size and At are overloaded on the pointer type of the vector: mf, mg and mh today. Each must stay a distinct type after renaming, or the wrong element size would be chosen, or the compiler would find an ambiguity. I keep a one-to-one mapping and never fold two codes into one name. Only the names change. The offsets stay as they are: begin at +12, end at +16, capacity end at +20, the allocator at +8, and the config slots at +64 and +88. The divisors 4, 1992 and 28 also stay. The Assign operator keeps its SpecialName attribute; only its parameter types change. MaxSize keeps returning 1073741823, now typed on the SetBonus allocator.

This touches more than this file. The std declarations themselves need renaming. So do the allocator construct and destroy helpers and the Move*Range and MoveSetBonusMemmove functions in the other Module1 part, and DeallocateAuxCont. Any caller of ConstructIt or ConstructMq needs the new names too. I will search for each old code as a whole-word match, because names like "it" and "mf" are short enough to hit unrelated text.

To check this, the project first has to build cleanly with no leftover references to the old names. A test should then pin behaviour. Size on an EnhSim vector with begin 0x1000 and end 0x1010 gives 4. Statistics and string vectors divide by 1992 and 28. At reports an out-of-range index when the index is equal to or greater than Size. GetDps still reads element 0 of the Statistics vector at config+88. Capacity on a SetBonus vector with a null begin still returns 0.